In the clash tests, the code that delivers a collision to the attacker's weapon is written out twice: once inside the strike helper and again inline in the loop that checks ignored collisions. Delivery should live in one place, so later changes to how collisions reach the weapon need only one edit.

Right now `Strike` builds a contact against the defender's weapon with `Host.Contact` and then calls `attacker.weapon.gameObject.SendMessage("OnCollisionEnter", collision)` itself. The test that feeds `otherLayer`, `noBody`, `noContacts`, `ownWeapon` and a near-miss contact needs to deliver collisions it has already built, so it can't use `Strike`. It repeats the same `SendMessage` call by hand. If the message name or the target ever changes, the two copies can drift apart without anyone noticing.

I'll split the helper in two. A `Send(Collision)` method only delivers the message and returns the collision. `Strike` becomes a one-line expression that builds the contact and passes it to `Send`. The loop then calls `Send`. I could make `Strike` take an optional prebuilt collision instead, but that would blur its meaning, so I'm not doing that. Behaviour stays the same: the same message goes to the same object in the same order. No new test is needed, and the existing ones should pass unchanged.